In CLightPowerCtrlAction, the parameter names are misleading. GetLightsLux and GetLightsLuxByName name their Vector3 argument "dict", which suggests a dictionary or direction rather than the point where lux is sampled. CreateLightPower uses a vague "temp" for the power object it builds. Readers and callers using named arguments should be able to tell what each value means. Behaviour must stay exactly the same.

GetLightsLux(int id, Vector3 dict) and GetLightsLuxByName(int id, Vector3 dict, string lightname) look up a CLightPowerCtrl by id through GetPower. They pass the vector straight to the power's GetLightsLux or GetLightsLuxByName, so the vector is the location where illuminance is measured. I'll rename it to "point" in both signatures and in the forwarding calls. That matches what it represents and sits alongside the pos argument used by SetMuitPointsCheck. In CreateLightPower, "temp" holds the newly constructed CLightPowerCtrl. It is checked against null and against a GetID() of int.MinValue, added to PowerList, initialised, and its id returned. I'll call it "power", which matches the local name the other methods use for the result of GetPower. This is a pure rename. The null and int.MinValue checks, the dictionary insertion, the Init call and the return values all stay as they are.

A parameter rename doesn't change the method signature's type shape. It only matters to callers that pass the argument by name, such as dict: something. Those call sites probably need a search across the project and would have to switch to point:. If ILightPowerCtrlAction declares these methods with the old parameter name, it probably should be updated too so the names stay consistent. No behavioural test changes. Existing tests of lux lookup should pass unchanged, and a build is enough to show no named-argument callers broke.